The character scripts, tools and tests still read bodies through the old rigidbody shorthand, which we are retiring in favour of fetching the Rigidbody component. The run tests must follow. They should also check that the stored running "speed" preference reads -10 after a longer run.

In the run tests, the jump check reads the hero's vertical velocity through hero.rigidbody. The character scripts, the track tests and the console tool that prints velocities are all moving to GetComponent<Rigidbody>(). So this assertion has to fetch the component the same way. Keeping the shorthand only here would leave one caller on a property we want gone. The expected value (-140, to 3 places) and the frame step stay as they are. Only the access changes.

In the running-scene test, after the camera check (x - 10 after Engine.Run(1)), I want to pin the speed that the running scene probably saves to PlayerPrefs under "speed". I run ten more seconds and assert GetFloat("speed") is -10. That sits before the enemy trigger, so death doesn't interfere. I still need to confirm where "speed" is written and that -10 is its settled value rather than a mid-ramp figure. An exact float comparison assumes the value is set directly, not accumulated.